Deleting an employee currently happens on a plain GET request, so following a link is enough to remove a record. Deletion should only happen through a deliberate form submission. Also, when a delete, update or insert fails, the user gets a bare view with no indication of what went wrong.

Right now `Delete(string EmpID)` is marked `[HttpGet]`. It calls `DeleteEmployeesbyId` and redirects to Index only on success. Otherwise it returns `View()` without passing anything along. The two other actions that follow the same pattern, probably edit and create, behave the same way. The repository swallows exceptions into an unused local. Its update and insert paths also report "not deleted", so even a returned message would be misleading. I'm making `Delete` accept only POST, with `[ValidateAntiForgeryToken]`, rather than keeping GET with a confirmation step. A GET that changes data can be fired by anything that follows links.

In each of the three failure branches I'll put `msg` into `ViewBag.msg`. The repository will return the exception message or a correct "not updated" or "not inserted" text, and the read methods will rethrow instead of quietly returning empty results. The delete link in the Index view, and any delete view, still need a look. They must become a form that posts `EmpID` along with the anti-forgery token, and the failure views need to render `ViewBag.msg`. Tests should check that a GET to `Delete` is rejected, that a POST without a token fails, and that a failed operation shows the repository's message.